The pump-house view has no way to show each station as its own card. A card should give the station's name, a subtitle, a colored status, an error message and active alarms, plus its sensor lines. That way operators can see at a glance which station needs attention, including when live values arrive over the LAN.

Right now this views file has a LineVm, which is a row with a left and right text, and a helper that joins lines into a string of Left=Right=color-hex. Nothing groups those lines per station, and nothing carries station-level state such as status, error or alarms. I want a plain StationCardVm that holds a name, a subtitle, a status text and a StatusColor that defaults to AppColors.Gray. It also needs error and alarm texts, each with its own HasError or HasAlarms flag, and a Lines list of LineVm. The page rebuilds these cards on every render, probably as new frames come in from the UDP listener or the schedule services. So I skip INotifyPropertyChanged and keep the class as simple auto-properties.

Lines is get-only and initialized to an empty list, so no card ever has a null collection. The page still needs a look so it builds cards and binds the visibility of the error and alarm texts to the flags. Tests should pin down the defaults: empty strings, Gray status, flags false, and an empty but non-null Lines. They should also check that a card built from known readings produces the expected lines.